The test shell can only reach the first element of a given name in the open windows. Windows made of repeated rows, such as the cooking window where every recipe row has its own Execute button, cannot be driven by command. Tests therefore fetch components by hand and click them outside the shell. I want a command like "click CookingWindow/Execute#2" to pick the second element of that name, with the plain name still meaning the first. The help text should explain the syntax. The cooking tests should then use shell commands only, so that they exercise the same path a player's click does.

Today `Element` splits off an optional window name. Without one, it looks at the newest window of each kind, and for each window it runs the recursive `Search`. That search walks children depth-first, skips anything not `activeInHierarchy`, and returns the first transform whose name matches. If nothing matches by name, it falls back to the first `Text` whose content equals the name. Both passes stop at the first hit, so there is no way to address a second row that has the same button name. The cooking tests get around this with a private `PointerInputClick` on `light.Execute` or `guard.Execute`. The guard case even has to re-find its `CookingInfo` with `FindObjectsOfType` after the window reopens.

I'll let the element part carry a `#n` suffix. I take the last `#` and use it only if it isn't at position 0 and the rest parses as an integer. Anything else keeps the whole string as the name, with n equal to 1, so plain names behave as they do now. Instead of bolting a counter onto the recursive search, I'll collect every match into a list and index it. `GetComponentsInChildren<Transform>()` on each window gives a depth-first order. Skipping its first entry drops the window root itself, which `Search` never considered. As far as I know, the default call leaves out inactive objects, which should keep the old active-only rule, but I want to confirm that. The `Text` fallback becomes a list the same way and is used only when no name matched. If the list is shorter than n, the existing "no element … in the open windows" error is thrown. With this, `Search` has no callers left and can go.

Numbering makes ambiguity matter more. The nth match across names or labels may not be the thing `type` needs. So `Element` takes an optional flag that keeps only objects with an `InputField`, and `type` passes it. Click, drag and press keep accepting any element. The numbering runs across all searched windows in newest-first order. When no window is named, a `#2` could therefore land in a different window than the first match. Tests should name the window when rows repeat.

The help string gets a short note that `<Element>#2` is the second element of that name. In the cooking tests, the direct clicks become `Run("click CookingWindow/Execute#2", "wait 0.2")` for the flashlight and `Execute#3` for the guard. The guard's reopen sequence folds into a single `Run`. Once no test calls the private helper, it can be removed. I should check that the row order in `CookingWindow` matches these indices, because that is now what the tests depend on.

A test should pin down the following:
- A bare name still returns the first match, as before.
- `#2` and `#3` return the second and third rows in hierarchy order.
- An index beyond the number of matches raises the existing error.
- The label fallback still works, with numbering, when no object name matches.
- `type` fills the `InputField` even when a same-named non-field exists.

The cooking assertions on warehouse counts and `Times` give end-to-end coverage that the right row's button was pressed.